The schedule editor for a listing template has its own "Enabled" checkbox. The template dialog's tick list also controls whether each scheduled time is enabled. Two controls for one setting can disagree. A user can tick a time in the list, open the editor, and then press OK with a stale or different checkbox state, which silently changes whether the reminder fires. The schedule editor should deal only with the time and the repeat settings, and whether a time is active should be decided in one place, the template dialog's list.

EditScheduleDialog currently shows a CheckBox_Enabled under the repeat controls. When the dialog loads, the box is filled from reminder.enabled. When the dialog closes with OK, FormClosing writes it back to reminder.enabled, along with frequency and the rebuilt text from reminder.totext(). Cancel leaves the reminder untouched. So the editor overwrites enabled every time the user confirms, even if they only meant to change the time.

That is where the conflict comes from. The template dialog's tick list also sets enabled, so two UI paths write the same field. The editor writes last on OK, so any tick the user changed in the list before opening the editor can be reverted. If the template dialog applies its tick state afterwards, the editor's checkbox is a control that does nothing. In either case one of the two controls misleads the user.

I could keep the checkbox and have the template dialog pass its tick state in and read it back out afterwards. That keeps two widgets for one bit, and they still need syncing in both directions. Removing the checkbox from the editor is simpler. The dialog then never reads or writes reminder.enabled, and the class summary can say so: Enabled is left as it is, and the template dialog's tick list sets it. The load and close code just stop touching that field, and nothing else about the round trip changes.

Taking the control out means fixing the designer layout. The checkbox sat at y = 72 with a height of 20, below the repeat row, so the form can lose that band. ClientSize goes from 284×136 to 284×106, and the bottom-docked Panel_Bottom moves from y = 104 to y = 74 (the panel is 32 tall, so it still fills the new bottom edge). Panel_Bottom had TabIndex 6, one past the checkbox's 5. It becomes 5 so the tab order stays contiguous after Label_Days at 4. The field declaration, its construction, the property block and the Controls.Add call all go.

There are edge cases around callers. The template dialog probably writes enabled from the tick state when it builds or reads the list. I still need to check that it does this both when a new time is added and when an existing one is edited. Otherwise a new reminder could keep whatever default enabled has. Editing a disabled reminder should leave it disabled after OK, and enabling it through the tick list should survive a later edit of the same time.

A test should open the schedule editor on a reminder with enabled set to false, change the time or repeat settings, press OK, and assert that enabled is still false. It should also check that frequency and text were updated. The same test with enabled set to true should leave it true. A second test through the template dialog should tick or untick an entry, edit it, and confirm the tick state is what ends up on the reminder.